The training lab tutorial today only asks the player to walk through a portal before the weapon lesson starts. It never teaches looking around, setting the look sensitivity, auto-rotate, sprinting or jumping. Until then, the run and jump buttons and look input should be locked. The lab should instead open each of those lessons in turn, with each one's controls showing only when its lesson begins. The sensitivity the player keeps must be saved and used for turning. The play test for this journey, and the helper that turns the player to face a point, need to cover the new flow.

Right now the J19 play test walks into the TrainingLab from the tutorial button. It releases the stick, then walks forward again for 40 frames to cross the portal, and waits for the AutoFireOKButton. It expects the player at (0, 1, -20), the range start. The scene setup is changing. The portal no longer stands alone. In its place are three staged tutorials: rotating, sprinting and jumping. The input's AutoRotate, Run, Jump and DoubleJump flags start off, and the run and jump buttons start hidden. So the old "walk forward and you're in the range" script no longer reaches the weapon stage.

I'll rename the test to describe the new journey and drive it step by step. First, after entering the lab, I assert that nothing is unlocked. Rotate, Run, Jump and DoubleJump are all false, and neither RunButton nor JumpButton is shown. Then I wait for LookAroundOKButton, set the SensitivitySlider to 7, confirm it, and keep it. That should write 7 to the "MouseSensityData" pref, set the input's RotateSpeed to 7, and turn Rotate on. I'll check all three together as one tuple so a failure shows which one is off. Auto-rotate and sprint confirmations follow. I expect AutoRotate and Run on, the run button visible, and the rotating tutorial gone.

The sprint stage checks that holding the run button at 200 400 sprints by itself. I assert the static TouchScreenInput.IsRun, then wait for the SprintHint to disappear. The SprintTarget marker sits at z 8 and moves the player back to (0, 1, 0). When the JumpOKButton appears, the sprint tutorial must be gone. For jumping, I walk forward with the stick for 20 frames. I assert that Jump and DoubleJump are unlocked and that the hurdle holds the player below z 2.5, with the position in the failure message. Then I tap the jump button twice, 3 frames apart, to double jump over it. I keep walking until the JumpHint clears and the portal carries the player to the range. The existing AutoFireOKButton wait and the (0, 1, -20) check then still apply.

The Face helper needs a fix too. It assumes RotateSpeed is 50: at 1/30 s per frame, 50/30 degrees per pixel means yaw times 0.6 pixels. Once a test can change the sensitivity, that constant is wrong. Deriving pixels as yaw times 30 divided by the player's TouchScreenInput.RotateSpeed keeps Face correct for any speed. I'll note in the comment that 50 is only the default. Caching the 0.6 would quietly mis-aim later tests in the same session.

One thing I can't settle from here is whether the "MouseSensityData" pref carries over between tests. Face reads the live component value, so it stays right either way. The timeouts (90, 60, 120) are guesses at how long the fades take and may need tuning. The related PreloadScript cleanup now uses the component's enabled flag instead of a private bool. That doesn't touch this test directly. Still, it probably depends on the component starting disabled in the scenes that use it, which needs a look.